The message-list query code repeats an integer cast on `cm` in every branch that adds the `fun_getRWMsgType` bit filter (Audit, Readed, MyAudit, MyMsg, Today), in both query-building methods. The cast adds noise and suggests a conversion the SQL text does not need. Separately, the private helper that copies a task's users onto a system message names its task parameter `tz`, which reads like a notice rather than a task. I'd like both tidied so the SQL text and behaviour stay exactly the same and the code is easier to read.

Each of the two query-building methods has a switch on `RWMsgType`. For Audit, Readed, MyAudit, MyMsg and Today it first adds a user restriction: `SHR = :userid`, `FBR = :userid`, or membership in `Msg_YHRWLB` for that user. It then adds a clause of the form `dbo.fun_getRWMsgType(RWBH, :userid) & {0} = {1}`, filled by `string.Format` with `(int)msgtype` and `(int)cm`. The first method goes on to `order by a.XGSJ desc`, and the second goes on to an optional `bt` filter. The same ten-odd lines appear in both methods, and the cast on `cm` is in all of them.

The `msgtype` cast has to stay. `msgtype` is an `RWMsgType` enum, and without the cast `string.Format` would write the member name, such as "Audit", into the SQL instead of its number. The cast on `cm` is different. I expect `cm` is already an integer, probably a mask or expected-bits value worked out earlier in the method, so the cast does nothing except make the reader wonder what is being converted. Before I drop it, I need to check how `cm` is declared in both methods. If it turns out to be an enum, removing the cast would silently change the generated SQL from a number to a name. If it is a wider integer or a boxed value, the cast behaves differently from plain formatting. The change is only correct if `cm` is a plain integral type whose default formatting already produces the digits the SQL needs.

I am not going to fold the duplicated branches into one helper or merge the switch cases, even though the repetition invites it. The branches differ in their user restriction, and the two methods continue differently after the switch. Keeping this change to the cast keeps it a pure readability edit with nothing new to review. The SQL is still built by string concatenation for `msgtype` and `cm`. That stays as it is here. Both values are numeric, so there is no quoting to handle.

The second part is in the private region. `addXTXXUsers(Msg_XTXX xtxx, Msg_RW tz)` loops over `tz.Users` and adds each `Msg_XXYH` to `xtxx.Readers`. The parameter is a `Msg_RW`, a task, so `tz` is misleading. Renaming it to match its type only changes the parameter and its one use in the loop. The method is private, so only callers inside this class could be affected, and only if they pass it by named argument. I should search the class for a `tz:` argument before renaming. The loop body and the order in which readers are added stay the same.

There are a few edge cases in the formatting. A negative `cm` would format with the current culture's negative sign either way, so dropping the cast does not change that. Default integer formatting adds no group separators, so large masks come out as plain digits just as before. If `cm` is nullable, though, a null would now format as an empty string and leave a broken `= ` clause, so its declaration needs a look.

A test should build the query for each of the five affected `RWMsgType` values in both methods, using a few `cm` values including zero and a multi-bit mask. It should assert that the emitted clause reads `& <msgtype number> = <cm number>` exactly as before. For the helper, a test can confirm that every user of the task ends up in the message's readers, in the same order.